The parameter and member names in the PDF writing layer are misleading. The indirect-object writer's `WriteTo` calls its context `syncObjectAvailable` and its second argument `outputLength`, and other classes have similar mismatches. Anyone reading or maintaining the serialization code is misled about what each value means. The names should describe what the values actually are, with no change in behaviour.

The `WriteTo` override writes an indirect object once per save. It compares `SaveId` with `writtenContextId`, records the stream position in `ObjectOffsets[number]`, then emits the number, "0 obj", the wrapped `Value`, and "endobj". Every use of the first parameter treats it as a `PdfWriteContext`, but its name is `syncObjectAvailable`, which suggests a threading flag. The second parameter is `outputLength`, yet this method never reads it. It passes its own `number` down to `Value.WriteTo`, so the argument plays the role of an object number. I'm renaming the pair to `context` and `objectNumber`, and renaming the operator writer's `stream` and `outputLength` the same way.

This is a rename only. The once-per-`SaveId` guard and the order of the writes stay exactly as they are. The same cleanup covers `AttachForm`, which becomes `AttachedObject`, with every caller updated, including the font and appearance paths that read a `TrueTypeFontProgram`. It also covers `InsertQueue`, which becomes `Text`. Nothing functional changes, so existing serialization tests passing and the build compiling are the check. It's worth confirming that no doc comment still mentions the old names. The operator's comment still refers to outputLength and probably needs updating.